When the player's life runs out, the game-over screen does not react the way it should. The game stays in play mode, so getting back to the main menu takes a detour through the game menu. A key still held at the moment of death can also trigger things by accident. The wanted behaviour: the map stays on screen, inactive, with the game-over picture fading in. The held key does nothing, and the next fresh key press goes to the main menu.

Today, when life reaches zero, Draw sets gameover, deactivates the map, stops the timer and hides the mouse, but the view's own active flag stays set. Input therefore keeps running the normal game handling, and the branch for an inactive view (not Active, gameover set) is probably never reached. Even if it were reached, it would request "Main" at once and then fall through into the key handling below. My plan is to make game over leave the view inactive, the way Disactivate does, and to clear DataRepository.keyWasUp at that point. The inactive branch then waits for keyWasUp before it raises the view change. Before it does, it clears keyWasUp again so the same press does not act in the main menu, and then it returns.

Once no view is active, the game's Draw has to fall back to drawing the map. That way the fade-in stays visible.

I also move the picture code behind a gameover check. If the map is inactive for another reason, such as a running minigame, the game-over state and picture wait until the map takes over again.

A test should cover two things. First, the held key (for example W) leaves no active view. Second, after a release, Escape leads to "Main", and a new game afterwards runs normally.